The level-loading code in LevelManager is hard to read because its names do not say what they hold. A local holding the parsed level file is called databasic. A flag that is true when the player is in Relax mode is called isForGame. The episode loader also wraps a plain boolean result in a redundant if/else. This is part of a wider naming cleanup. Behaviour must stay exactly the same: the same lists are filled, the same tutorials are initialised, and the same episode names are requested.

Today the loader parses a JSON text asset into a LevelData and stores it in a variable named databasic. It then appends that object's episodes, Levels, tutorials and bonusLevel to listLevels, records each episode id in loadEpisode, and re-initialises the tutorial system with that file's tutorials. The name databasic gives no hint that it is one parsed episode file, so I'll call it episodeData. Further down, the episode loader builds nameEpisode from the episode ID and appends GameMode.Relax when the profile's UserModeGame is Relax. The flag guarding that is named isForGame, which reads as the opposite of what it checks, so isRelax is the honest name.

The same function then stores addLevels(nameEpisode) in addIt and branches to return true or false. That is just the call's own result, so I'll return addLevels(nameEpisode) directly. I'm keeping the existing comments as they are. The notes that fairs are not merged here and that tutorials are re-initialised from only this file describe current behaviour, and renaming must not quietly alter either. This pass is purely cosmetic, so I won't touch the deserialisation or the merge order.

Everything renamed is a local, so nothing outside the method needs updating in this file. The companion cleanup elsewhere (baseLayerObjects, the BoardState and GameEvents constants) is handled separately. Because behaviour is meant to be identical, the useful tests are regression checks. Loading an episode in Relax mode should still request the name with the Relax suffix. Loading in normal mode should request the bare ID. The return value should match whether addLevels succeeded.